The Equals override on EquipmentEffects compares its Weapon and Offhand tuples through locals with meaningless names such as valueTuple, item and item2. The names hide what the comparison does and make the method hard to review. I want the locals renamed so the method reads clearly, with no change at all to the result of any comparison.

EquipmentEffects.Equals copies Weapon into a local tuple and splits it into two ints. It then reuses that same local for the other object's Weapon and compares item by item. The same reused local then handles Offhand, after which the method checks ReactionBoost, ExtraCritDmg, Armor and the two dictionaries through DictionaryEquals. The logic is sound, but item and item2 wrongly suggest equipment items when they are really the first and second numbers of a pair. valueTuple only names the type.

I'll rename the locals to pair, first and second, since those names match what they hold, and keep the structure as it is. Rewriting the whole method as a single expression over the tuples would also make it clearer, but that widens the change and risks shifting the order of evaluation. Renaming touches only local names, so no other code depends on them and nothing else has to change. Tests that already cover equality should still pass untouched. If any are missing, a test should check that objects which differ only in the second Weapon value, or only in the Offhand values, are not equal.